The sales plan screen no longer fits the toolbar library's current set of standard buttons: print setup is no longer offered as a standard button. Users still need a working print setup button on this screen, and it should still act on the tab they have selected.

Right now GetButtons lists ToolButton.PrintSetup among the CommonButtons next to Save, Preview, Print, ExportToExcel and Close. ToolStripItemClick compares the clicked index with ToolButton.PrintSetup and then decides what to do based on tabControl1.SelectedTab, for example whether it is tp_total. Sibling screens are moving to the newer button names, such as Refresh in place of Retrieve and ExportToExcel in place of Export. Several of them stop using PrintSetup as a standard button, so this screen probably has to stop as well. I will keep the existing handler body as it is and make PrintSetup a self-defined button instead, because the toolbar can still render a button of that kind.

Self-defined buttons get their item index from their position in the list, and a sibling screen's comment puts the first one at 91. I will append PrintSetup after NewDealer. That should give it index 97, but only if the entries I have not rechecked bring the total to seven, so I need to confirm the count. Then I compare itemIndex with (ToolButton)97. The weak point is that the number silently points at another button if anyone inserts or reorders an entry. A test should click PrintSetup on each tab and check that the same branch runs as before, and also check that SaveDis and NewDealer still reach their own handlers.